The analytics code that builds a HostSystemStateInformation snapshot no longer compiles. It passes named arguments such as platformName, appVersion, statusView and customActions, but the constructor's parameters use different names. The snapshot should be built against the constructor as it now stands, so analytics can gather host state again. The values collected should stay the same.

The method gathers time, OS version, culture, UI language, app version, repository and remote counts, view modes, owners, custom action count, git/hg configuration, bookmark count and DVCS versions. It then calls the HostSystemStateInformation constructor with named arguments. Those names no longer match the constructor's parameters, which are timeStamp, osVersion, resolution, cultureInfo, sourceTreeLanguage, version, fsViewMode, stagingMode, customActionCount, embeddedOrSystemGit, embeddedOrSystemHg and dvcsVersionDetails. Because C# binds named arguments by name, the call fails to compile. I am keeping named arguments rather than switching to positional ones. Named arguments guard against silently swapping values of the same type, such as the two configuration strings or statusView and stagingView.

One thing to check: the old platformUniqueId slot now maps to resolution, and I still pass an empty string there. That keeps the current behaviour, but it should be filled in properly later. The null-coalescing defaults of 0 for customActionsCount and bookmarkCount stay as they are. Other places that construct HostSystemStateInformation probably need the same renames and still need a look. A test should build the snapshot and check that each property holds the value it was given, especially osVersion, fsViewMode versus stagingMode, and the git versus hg configuration.